Stat, skill and reward values kept as floats are stored internally in hundredths, and the conversion currently truncates instead of rounding. As a result a value can come back lower than what was set: 1.239 reads back as 1.23, and a value whose product with 100 lands just under a whole number loses a full hundredth. Balance numbers drift slightly and comparisons against configured values fail. Every such property should store the nearest hundredth, so that setting a value and reading it back gives the closest two-decimal result. The explanatory comment on the defence coefficient should describe the new behaviour.

Every float property in this file follows one pattern. The setter draws a fresh key with UnityEngine.Random.Range(0, 0xFFFF), multiplies the value by 100, casts it to int, and combines the two with XOR. The getter reverses the XOR and divides by 100. This covers Atk, Penetration, FireRate, BulletTime, MoveMole, DisDefense, the various Coe properties, DefenseCoe, HpCoe, Defense, AddHp, Values1 to Values3, Values1coe to Values3coe, and the experience coefficient, whose setter places the key on the right-hand side of the XOR. The int cast truncates toward zero. The comment above DefenseCoe already documents the consequences: anything finer than 0.01 is dropped, and a float product that falls just short of an integer loses one hundredth.

The second effect causes the real trouble. Binary floats cannot represent most decimal fractions exactly, so a designer who enters a clean two-decimal value can get back one hundredth less, depending on how the multiplication turns out. Rounding to the nearest integer before the cast fixes both problems together. A tiny shortfall snaps back to the intended hundredth, and finer inputs go to the nearest hundredth rather than always down. The comment's own example, 1.239, will then read back as 1.24.

The getters could compensate by adding a small epsilon when decoding, but that spreads the fix over many readers and still leaves the stored integer wrong. Another option is a shared helper for the conversion, which would be tidier, but the setters are all written inline. I prefer the minimal edit of wrapping each product in Math.Round inside the existing cast, so every setter keeps its current shape and nothing else about storage moves. The getters stay exactly as they are. The int-typed properties, such as BulletNUm, do not go through this conversion and are not affected.

There are some edge cases to keep in mind. Math.Round takes the float product as a double and uses its default midpoint mode, which rounds to even. An exact half-hundredth therefore does not always round up, although true binary midpoints are rare for typical inputs. Negative values now round to the nearest integer instead of truncating toward zero, so a slightly negative value may store one hundredth further from zero than before. That is the correct nearest value. The overflow limit still applies: value * 100 must fit in an int, so the note about roughly ±21 million stays in place, and rounding does not make larger values survive the cast. I will rewrite the DefenseCoe getter comment because it currently describes truncation. The stray double semicolon in HpCoe is harmless, and I will leave it alone.

No other files change alongside this one. Any other place that encodes a float as (int)(value * 100) in the same way probably needs the same treatment, so that values written there and read here agree. That still needs a look across the project. Persisted data stored these integers before, but because the encoding only changes rounding, existing saved integers still decode to the same floats.

A test should set a range of two-decimal values on several of these properties, including values known to produce a product just under an integer, and assert that each reads back equal to the input within float tolerance. It should check that 1.239 reads back as 1.24. It should cover a negative value and confirm that round-trips stay stable across repeated sets, since each set draws a new key. The test should not assume away-from-zero behaviour at exact midpoints.